The horse race update code is hard to read. Simple position changes go through throwaway temporaries: a float h, and a ttz that is set to 0 or -100 just before being copied into a vector. It also has casts that do nothing and a random value that is computed and never used. The other game scripts are getting the same tidy-up, and this one should match them. Readers should be able to see what each step does without following dead variables. How a race plays out must not change at all: horse movement, pickup handling, finish handling and particle emission all stay as they are.

In the race branch of the horse update, the code first declares a float h and assigns it UnityEngine.Random.Range(.1f, .3f). Later it overwrites h with the horse's current z plus (Game.hSpeed[k] + Game.hSpeedAdd[k]) * Game.gameSpeed, then copies transform.position into v, sets v.z = h and writes v back. The first value of h is never read. Each pickup handling block does something similar. It declares a local ttz, sets it to -100, and copies it into the z of a position copy. The finish block resets the strength, speed, food, money, mushroom and trap boxes to z = 0 the same way, reassigning ttz = 0 between them.

Nothing here is broken. It is just noise. Because v is a copy of the current position, "v.z += delta" gives exactly the same value as building h from position.z plus delta. So I can drop h and write the increment straight onto v.z. The ttz values are the integer-looking constants 0 and -100, and both convert implicitly to float. Writing v0.z = 0 or v0.z = -100 directly is the same assignment. The other scripts in this pass follow the same pattern: GamePDL's position updates and the Game initRoad and pickup placement code.

The random call needs care. Deleting it outright looks tempting, since its result is unused. But it still advances Unity's shared random state, and other code that draws from UnityEngine.Random afterwards (pickup x placement, for example) would then see a different sequence. I keep the call as a bare statement and drop only the variable. I also remove the redundant (float) casts on the literal arguments, because .1f and .3f are already floats. That keeps the sequence of draws identical while making it plain that the value itself is unused.

For the particle emitter, Game.hHorse is a Transform array, so the (Component) cast before GetComponentInChildren adds nothing. Transform already is a Component. minEmission and maxEmission are floats, and 15 plus the int from parseInt converts implicitly, so the explicit (float) wrapper can go. The size assignments and the emit toggle on hSpeedAdd[k] <= 0 stay as they are. The horse index taken from the sixth character of the object name and all the distance thresholds (2 in z and x for most boxes, 1 in z for the mushroom) are unchanged. The order of the box resets at the finish is also unchanged.

The main edge case is the struct-copy semantics of Transform.position. Every write still has to go through a local Vector3 and be assigned back. I keep the v and v0 locals for that reason and do not write to position.z directly, which would not compile. I also make sure the reused v0 in the finish block is reassigned from each box before its z is set, so no stale x or y carries over from one box to the next.

A test should pin down that after one race tick with the game started, the player's horse z grows by exactly (hSpeed + hSpeedAdd) * gameSpeed. It should also check that a horse within range of a speed or strength box sends that box to z = -100 and applies the same stat change as before. When a horse finishes, all six boxes should end at z = 0 with x and y untouched. Finally, with a fixed random seed, the values later drawn from UnityEngine.Random should match the current behaviour, which confirms the kept call still consumes one draw.